Rescaling crashes whenever one of the twenty multiplier boxes is left empty. Users expect a blank multiplier box to mean "leave this value alone", which is a factor of 1, but today a blank box stops the whole run with a conversion error. Users usually fill only a few of the twenty slots, so they hit this all the time. A blank box should count as one, and the boxes that are filled in should keep working as before. The rescaled output should come out just as if 1 had been typed into the blank slot.

Right now each of the twenty multiplier slots is read with Convert.ToDouble on the box's Text, with the null-coalescing operator supplying "1.0" as a fallback. The comment says these are masked boxes using the "00.00" mask, so a filled box gives text like "00.20", and that converts to 0.2. The fallback is the problem. A text box's Text is essentially never null, so "1.0" is probably never used. An empty box hands Convert.ToDouble an empty string, or possibly just the literal decimal point depending on how the mask formats its text. Either way the conversion throws and the rescale never runs.

So the defect is that the fallback tests for the wrong condition. What I need to ask is "did the user actually fill this box in?", not "is Text null?". A masked text box already answers that through MaskCompleted, which reports whether every required position in the mask has been filled. The "0" placeholder marks a required digit, so MaskCompleted should be true only when all four digits are present. I'll make each slot use the box's Text when MaskCompleted is true and "1.0" otherwise.

I also considered double.TryParse with 1.0 as the fallback, and a string.IsNullOrWhiteSpace check on the text. TryParse would quietly swallow any parse failure, and that could hide real problems. A whitespace check depends on exactly what an empty mask puts into Text, which I would rather not rely on. MaskCompleted uses the control's own idea of a finished entry, and it fits the existing comment about the mask. I'm also tempted to collapse the twenty near-identical lines into a loop over an array of boxes. I'll leave that for now so the fix stays small and the field-by-field layout matches the find[] assignments above it.

There is an edge case to keep in mind. A partly typed box, say one with only some digits entered, is not mask-complete, so it will also fall back to 1.0 instead of throwing. Since the mask fixes the positions, that seems the more forgiving outcome, but a user could be surprised by it. The conversion also still goes through Convert.ToDouble with the current culture. The "1.0" literal and the mask's decimal separator probably deserve a look on cultures that use a comma, though this change doesn't alter that. Slots 17 to 19 are flat amounts rather than multipliers, as the following comment notes. With this change an empty flat-amount slot also becomes 1.0, not 0, and I should check in doMeMulty whether that matters there.

Nothing else in this method needs to change. The array layout, the find[] strings and the split between multiplier and flat slots all stay as they are. Any callers that read mult[] get the same shape of data, just without the exception.

The test should clear the first multiplier box, txtMult, by setting its Text to an empty string. It should then run a rescale over input containing several codes plus a plain number, and check the exact output string. That pins down that the empty slot behaves as a factor of one, that the other, configured slots still apply their values, and that plain numbers pass through unchanged. Most of all, it confirms the call no longer throws. The existing tests for filled boxes should keep passing unchanged, which shows that complete masks still convert as before.